Big-board levels with just one sub-board, or with no sub-board and no nut to follow, do not start properly. They should start on the board, or on the top window, without panning. Tests in other test classes need to build such boards from the existing level-building helpers.

In PieceTests, Elems builds the rows of an elem layer that has no match, with "." at the cells given. Layer builds a layer holding a tag at the cells given. Both are private static, so only PieceTests can use them. The new cases live in GameSceneTests and PlayTests: a single sub-board level and a level with no sub-board and no nut, each written through Levels.Write on a 9x12 map, and a coc level with two sub-boards on a 9x18 map. They need exactly these row builders. Copying the helpers into each class would let the copies drift apart, so I make them internal and call them as PieceTests.Elems and PieceTests.Layer.

Nothing else in this file changes, and the helpers behave the same as before. The tests that use them need to check three things. A lone sub-board leaves m_bBigBoardMovingFlag false and sets the expected position. A board with no nut starts at row 0. Coc grows on a big board.